The Meldanix.Core namespace needs a type for a released version of a document, and it should be named `Version`. That name collides with `System.Version`, which is used across Meldanix.Core for studio, client, deployment and Unity Forms version numbers. Those existing usages must keep their meaning and keep compiling.

The UFStaticVersion property currently returns a bare `Version`. It builds one with the parameterless constructor and parses `dataObject.ufstaticversion` only when the string is non-empty. It lives in Meldanix.Core.Mobile. Once a `Meldanix.Core.Version` class exists, name lookup from inside that nested namespace finds the enclosing namespace's `Version` before it reaches anything brought in by a `using System;` directive. So the bare name would bind to the document-version class, which has no parameterless or string constructor. This file, and probably every other Meldanix.Core.* file with a bare `Version`, would fail to compile or change meaning.

I qualify each of these uses as `System.Version`, rather than renaming the new class or adding a using alias. Full qualification is explicit and local, and it matches how the other affected files are handled. The behavior stays the same: an empty or null string still yields the default version, and a malformed non-empty string still throws. A test should confirm UFStaticVersion still returns the default version for empty input and parses a valid one. I still need to check the remaining Meldanix.Core files for bare `Version` references, including cref comments.